The screen manager's prefab fields still point at the old view types. Its reconnect, loading and shop helpers call those views' old entry points, and it switches on the old Cash and Leaf shop sections. The views and the shop section enum have since been reworked under new names, so the manager and its callers no longer line up with them. I want the manager to work against the current views while keeping its behaviour. Reconnect, loading and shop screens must open as before, and the not-enough-currency dialog must keep the same text and icon for each section.

Right now the manager declares its screens as serialized fields with unclear types: QTR for BootRestartActivityPrefab, ITR, PTR, YTR, DTR for the loading screen, TTR for the shop, and FER and SER for the two promo prefabs. StartReconnect logs a warning for an error code, calls UpdateMessage on the restart screen with the code and the hidden-realtime flag, then switches to it. ShowLoading takes an LPR, a BSR and a float, hands them to Configure, and switches. ShowShop pushes the shop and then calls SelectSection. ShowNotEnoughCurrencyMessage switches on TTR.ShopSection. Cash gives the "dialog.nocash" title and message with the Cash icon. Leaf gives the "dialog.nocoins" pair with the Leaf icon. Any other section leaves title and message null and the icon at None.

Those screen classes now exist under clearer names with different entry points. The reconnect screen starts through BeginReconnect, and the results screen used for loading takes a PlayerSessionData and an XPResult through CalculateRewards. The shop opens a tab through OpenShopTab, and its section enum uses Currency and Cosmetics where it used to say Cash and Leaf. The manager has to be retyped to these classes and call them by their current names, or nothing that goes through it will build.

I'm changing the field types but keeping the field names, even though a name like LoadingActivityPrefab no longer describes a ResultsView well. These are public serialized fields, so their names are probably what the scene and prefab references are bound by. Renaming them would risk blank inspector slots, and it would touch every caller that goes through manager.ReboundPromoPrefab or manager.BootRestartActivityPrefab. I also considered keeping thin wrappers under the old types that forward to the new views. That would add a layer that exists only to preserve names, so I'm going straight to the new types. I still need to check in the editor that every slot stays assigned after the type change.

Order matters in a few places. In ShowShop the tab still has to be picked after PushActivity, because CreateActivity runs inside the push and could reset the selection. The comment there already explains this. In StartReconnect the message update still comes before SwitchToActivity. The currency dialog has to map exactly as before: Currency takes the nocash keys and Cash icon, Cosmetics takes the nocoins keys and Leaf icon, and every other section still gets the null/None fallthrough. The comment naming those two sections needs to use the new names.

Callers elsewhere move with this. The rematch and tournament flows pass ShopView.ShopSection.Currency to the currency dialog, and they subscribe to OnRequestRaceRetry instead of OW. Room lookups go through IY instead of BJ, and the selected opponent now comes from SelectedTrail, typed as Trail. The refresh call on the promo prefab, XY, now takes three arguments. Every site passes true in the new middle slot, and the room-success path passes true for both. What that middle flag controls is unclear to me, so each call site still needs a look. The screen-system holder and the tournament-creation helper switch to TER and OHR, and the creation callback now receives a List<PBR>. Whatever else calls ShowLoading has to pass the new argument types.

A test should check the dialog mapping for Currency, Cosmetics and one other section, including the localization keys and icons. It should check that ShowShop selects the tab after the push, so a reset inside CreateActivity can't override the selection. It should also check that StartReconnect forwards both the error code and the flag before switching, and that ShowLoading forwards its progress value unchanged.